The service adapters in Launcher.App.Services still use C# primary constructors, including the cache adapter over Core's BootstrapCache. We want them written with an explicit constructor and readonly fields instead. That makes the captured state visible and unable to be reassigned, and keeps the classes in one consistent style. Behaviour must not change.

BootstrapCacheAdapter takes a BootstrapCache through a primary constructor. Load and Save forward straight to the captured parameter. That parameter is an implicitly captured mutable variable, not a declared field. Nothing in the type stops a later edit from reassigning it, and readers can't see at a glance what state the class holds. UnconfiguredPortalApi has the same shape with its reason string, so I'm converting both together so the services read alike.

The fix is mechanical. I add a private readonly _cache field, assign it in an explicit constructor that takes the same BootstrapCache parameter, and have Load and Save forward to _cache. The public surface doesn't change, so whatever registers or constructs the adapter, probably the DI setup, should still work, though I'll check that. There's no null guard today and I won't add one. A test only needs to confirm that Load and Save still delegate to the wrapped cache.